The replay test for a stored procedure returning a DataSet currently covers output parameters only. Procedures often have a return value as well, and we need to confirm that replaying a recorded answer also restores a ReturnValue parameter from the saved OutputParameters table. Without that, a regression in return-value handling would go unnoticed. The test should fail if the return value is not restored.

The test builds a recorded answer DataSet. It has a clients table and an OutputParameters table, and the latter holds a single Pn_Count column with the value 2. The answer is written to sp_Clients.LIST.xml. The test then runs a DbWorkItem with @Ps_Mode, @Pd_AsOn and an output @Pn_Count, and asserts that parameters[2] comes back as 2. Nothing checks a parameter whose Direction is ReturnValue. So if replay only maps Output or InputOutput parameters back from OutputParameters, a return value would silently stay null.

I want to extend this test instead of writing a new one, since the fixture and the row assertions already exist. I'll add a ReturnValue column to OutputParameters with the value 5, which sits next to Pn_Count's 2. I'll also add an @RETURN_VALUE Int parameter with ParameterDirection.ReturnValue as the fourth parameter, and assert that parameters[3].Value equals 5. The column name pairing (ReturnValue against @RETURN_VALUE) is probably the convention the replay code follows, though I still need to confirm how it matches the names. The logged RPC line should stay the same, without the return value in it, because a return value is not an argument. Keeping that Contains assertion unchanged does not pin this down, since text appended after OUTPUT would still match.